The menu controller's dwell-time field is misspelled as `timeToActicateButton`. That makes it harder to find by search, and it looks sloppy next to the rest of the code. The name should read correctly, and the menu buttons should behave exactly as they do now: they click after the ray has rested on them for two seconds, once per hand.

The private float `timeToActicateButton` is set to 2 and is read in two places. One is in the left-hand ray branch, where `activateTimeLeft` is compared against it. The other is in the right-hand branch, where `activateTimeRight` is compared against it. When a timer passes the threshold, the code fires `pointerClickHandler` on the hit object and sets that timer to negative infinity. That way it clicks only once until the ray stops hitting the button. The only problem is the typo. I'll rename the field to `timeToActivateButton` and update both comparisons so the behaviour doesn't change at all.

The field is private and not serialized, so renaming it shouldn't break any inspector values stored in scenes or prefabs. A public or serialized field would need a `FormerlySerializedAs` attribute, but this one doesn't. Nothing outside the class should reference it, though a quick project-wide search would confirm that. The same kind of typo cleanup is happening in `StallEvent`, where `scenenName` becomes `sceneName`. A test only needs to show that a button still clicks after the dwell time is exceeded, and only once per hover, on each hand.